Several test files in the suite each carry their own copies of the same small helpers: running a change against the server's store under its gate, tapping an element by its visible text, signing an existing account in through the login page, and talking to the web API as another device would. The copies have drifted apart in how they find and tap things, so the same step can behave differently from one file to the next, and every new test file starts by pasting them again. I want one shared set on the phone fixture, with this file's tests doing exactly what they do now.

This test file has four such private static helpers. OnServer waits on phone.Store.Gate, runs a function on phone.Store, and releases the gate in a finally block. Press runs a regex over the screen to find the first place a line or tab ends with the given text, then taps the last bracketed number before that point. SignIn starts the phone, presses "button: Sign in", types the email and password, and taps "button: Login". Account wraps OnServer around AddUser. Other test files keep their own versions of the same things, including an Api class with its own HttpClient, so the behaviour depends on which file a test lives in.

I'm moving these onto PhoneFixture so every file calls the same code. I'll give the fixture an OnServer with the same gate handling. Its Press will be stricter: it matches "[n] text" where the text is the element's whole label, optionally followed by an asterisk, and then a newline, " [" or the end of the screen. If nothing matches, it fails with the screen contents in the message. The old "nearest number at or above" search becomes a separate Near/TapNear, which walks up (or down, with step 1) from the first line containing the text to the closest line with a bracketed number. I'm splitting them because one loose Press covers two different intents, tapping a labelled button or tab and tapping the row that holds a label. A silent fallback can tap the wrong thing and fail somewhere far from the cause.

This matters in the logout test. "label: Logout" sits inside a row and has no number of its own, so the strict Press won't find it. It has to become TapNear. The other uses stay Press: "button: Sign in" in the GHIN test, in the forgot-password test and before the wrong-password attempt, and "Profile" for the tab. Each of those needs its whole text to follow its own number. If a tab title or button label carries extra text after it, the new Press fails loudly, and I'll need to check that on each screen involved. The plain tap on "toolbar: Settings" becomes a fixture Settings helper. I expect that is a straight tap, but I'll confirm it.

The sign-in test drops its local SignIn and calls phone.SignIn with just the email. The old local helper called phone.Start() itself and used the password "secret1". I need to confirm the shared version does the same start and uses the same default password, because Account still creates users with "secret1". Account stays in this file as a one-liner over the fixture's OnServer, since only these tests need that name and password. The test that reads the session token and the one that renames the user also switch to phone.OnServer unchanged. With the helpers gone, the System.Linq and Regex usings are no longer needed here.

Elsewhere, the Api class, with its constants, Register, Post and SignIn, leaves the file that defined it and moves next to the fixture. Its HttpClient base already ends in "/api/". The Golfer class in another file therefore calls Api.Register and Api.Post through a static import of PhoneFixture, and its paths lose their "api/" prefix. The fixture picks up the HTTP, JSON and SkiaSharp usings that move with it.

No production behaviour changes, so the existing tests are the check. Every test in this file should pass exactly as before. I'd also want Press to fail with a clear message when the text isn't a whole element label, rather than tapping a neighbour, and TapNear on "label: Logout" to land on the logout row and open LoginPage.